When a node logs five or more individual IDs of one kind, the exported filter configuration can fail to accept all of them. For example, with one-hot IDs 1, 2, 4, 8 and 10, some logged ID can match none of the enabled channel filters. All four filters should be used, and every logged ID should pass one of them. Otherwise messages the user asked to log are silently dropped.

The filter builders seed the four filters from the least-similar ID pairs. Their pair search has a flaw. The outer loop decrements the count (iCnt, iNumIDs or nompar), and the inner loop also uses that count as its bound. So later i values never get compared with the highest-index IDs, and the search misses pairs. The four-filter variants also track only two pairs. The third seed pair (iIDA/iIDB, tempIdx11/21, r5/r6) only gets filled when a pair is pushed down from the second slot. If that never happens, the index stays at 100, the "not set" value, and can be used directly. With one-hot IDs every pair ties on similarity, so only the unset second pair is ever pushed down.

I'll make the inner loop run to the list's Count in every variant. I'll add a third-lowest similarity slot that is set when a value shifts down, and also set when a pair falls between the second and third minima. Ties still keep the first pair found. I also need to fix the comments that describe the shrinking bound. The test should enter the five one-hot IDs with checkBox1 unchecked and export. It should then check that exactly four channels are enabled and that every ID matches some msgID under its msgIDMask.